The game code is hard to read because of leftover noise. There are casts to types that values already have, `.gameObject` calls on things that are already GameObjects, and parameter names like `_bool` and `winCar` that say nothing or mislead. I want this tidied so the code reads plainly, with no change to how the game behaves at runtime.

In `Game`, the player lookup by `_photonID` and `getCarByActorID` both write `(otherPlayers[i] as Player)` before reading `photonID` or `actorID`. Yet the same loop reads `otherPlayers[i].drivingCar` with no cast, so `otherPlayers` is probably already typed to hold `Player`, and the `as` does nothing but hide that. In `enterCar`, `g` comes from iterating the result of `FindGameObjectsWithTag`, so `g.gameObject` is just `g`. `showChildren(GameObject obj, bool _bool)` has a parameter name that says nothing, so I'll call it `show`. `flagCaptured(Player winCar)` takes a `Player`, not a car, so I'll name it `winner`. Both of those bodies are empty, so renaming touches nothing inside them.

The same cleanup is going into sibling scripts: `Preload`, `GarageUIMain`, `btn_garage_Arrow2`, `Nametag`, `MTAvatar` and `mgSphere`. That keeps the style consistent instead of fixing one file. I'm only dropping casts that match the declared type or merely widen it to a base type, as `Light` to `Behaviour`. I'm leaving the string-based `GetComponent("GlowEffect") as Behaviour` alone, because that cast is actually needed.

One risk to check is any caller passing `_bool` or `winCar` as a named argument, which would stop compiling. Positional calls are unaffected. If `otherPlayers` turns out not to be typed as `Player`, removing the casts fails at compile time rather than silently, so the build itself catches it. A test should confirm the photonID and actorID lookups still return the same player and car, and that entering a car still makes "DisableInCar" colliders triggers.